Cloud sync of driver data files is unreliable. The HTTP request can fail before anything is sent because of the TLS protocol setting, and when no local files mismatch, the work after the mismatch check is skipped. Sync should connect reliably and continue through that step even with an empty list.

Before each request, the download helper assigns `ServicePointManager.SecurityProtocol` a combination that includes `SecurityProtocolType.Ssl3` along with Tls, Tls11 and Tls12. On current .NET runtimes, Ssl3 is probably rejected, so the assignment itself throws and the HttpClient never sends anything. I'm dropping only Ssl3 and keeping Tls, Tls11 and Tls12 as they are. That is the smallest change that removes the failure, and it doesn't narrow what the server already accepts. This setting is process-wide, so I still need to check whether anything else in the project sets it differently.

In the sync loop, the result of `GetMismatchingLocalDDFileNames` is only acted on when it is non-null and its `Count > 0`. An empty list means everything local already matches, but the block after the check probably still has work to do in that case, such as finishing the sync pass. I'm relaxing the guard to a null check only. The downloading code inside the block then has to handle an empty list without errors or pointless requests. A test should cover three cases: a null list skips the block, an empty list enters it without downloading anything, and the protocol assignment no longer throws.